The tone-mapping control wraps its settings in casts to XmpSettings before calling SetSticky and SetDefault, in the constructor path and in Reset. The field is probably already typed that way, so the casts are redundant noise. Remove them with no change in behaviour, as part of a broader cleanup of unnecessary casts across the controls.

In the constructor, `this.settings` is cast to XmpSettings before calling either SetSticky or SetDefault, depending on `hasStickySettings`. Reset casts `this.CurrentSettings` the same way before calling SetDefault. After the call, each path runs SetSliderValues. These are probably identity casts: the declared types of the field and the property most likely already are, or expose, XmpSettings. I still need to confirm that before dropping them. If either were a base type, dropping the cast would fail to compile or bind to a different method. The preset menu code's `GetCopy()` casts are being dropped in the same sweep, which suggests the settings types are already strongly typed.

I remove only the casts and keep the sticky-versus-default branch and the slider refresh unchanged. There is no behaviour to test. A clean build, plus checking that Reset and construction still set the same slider values, is enough.